When the caller cancels the notification permission query, the cancellation is swallowed. The presenter that is running at that moment is recorded as Unknown, and the cancellation only surfaces when the loop reaches its next check. Caller cancellation should propagate at once. A presenter's own failures should still count as Unknown.

The provider loops over the presenters and calls ThrowIfCancellationRequested before each one. It then awaits GetPermissionStateAsync inside a bare catch that records any failure as Unknown. If the caller's token fires while a presenter is awaiting, that presenter's OperationCanceledException is caught and turned into Unknown. The cancellation is only honoured by the next loop check. If that presenter was the last one, nothing checks again, so the method may finish and return states instead of cancelling.

I'll add an exception filter, catch when the token is not cancelled. That way a caller cancellation propagates straight out of the await, and any other exception, including a presenter-internal cancellation, still becomes Unknown. The per-iteration check stays in place for tokens cancelled between presenters. I'll update its comment. A test should cancel during the last presenter's await and assert that OperationCanceledException is thrown. It should also check that a throwing presenter still yields Unknown while the remaining presenters continue.